When a seal is hardened, the confidence area percentages are recalculated, but the seal's stored confidence axis values never change. Anything that reads those attributes, such as the UI or later rolls, still sees the old thresholds. The recalculated values should be written back to the seal.

In this method, each confidence band is computed as a base from `ConfidenceOption` (for example `DECLARE_HIGH` and `DECLARE_EMPTY`, divided by 100) plus `rate * hardenCount`. After that the locals go out of scope, so `sealAttr` never gets the new numbers. The fix is to write them back into the `ConfidenceAxis` fields as soon as they are computed. The values are fractions, so I multiply by 100 to get the percentage scale the axis fields probably use; I should check how other writers fill those fields. The axis order is high, middle, low, then empty, and `failed` has no axis slot here, so it stays unstored.

A test should harden a seal a known number of times and check that each axis field equals its base option plus `rate * hardenCount` times 100, with `ConfidenceAxis_04` tracking the empty band. A second test should confirm that a seal with zero hardens keeps the base option values.